The code refers to enum members of the SyroZa library that do not exist under those names, so the project does not build. For new people created from the name dialog, the "no transition zone" value should use the library's current member name. This brings the code back to compiling with unchanged behaviour.

When a new person comes from the name dialog, this file sets check_iu, check_u1 and check_u2 to true and the transition-zone field to SyroZa.An.Gleitzone.nichts. That is done in the branch just before the Angestellter branch and again in the Angestellter branch, which also sets bgs, pgs and the first Bezug amount. The Gleitzone enum apparently names its "none" value keine. Other code already compares against keine, and it is the value other code assigns when no transition zone is wanted. So nichts probably no longer resolves, and the fix is a rename of that value. The intent of the code stays as it is.

The same naming problem runs through the project. Other places use stale Gleitzone names that have to become staendig, wechselnd, leer or keine. Stale Religion names become ev or rk. Old Lohnart.Typ names become Bezug or Abzug, and SvNet.Typ.Beitrag becomes Beitragsnachweis. For each old name I need to confirm it maps to the right new member before I replace it, and not pick one only because it compiles. A check for this file: the build succeeds, and a person created as Angestellter ends up with gleitzone equal to keine.